The validation attributes on PublishingInterval, and on similar integer properties elsewhere, spell out the type bounds as raw literals such as 2147483647 and -2147483648. These are hard to read and easy to mistype. The attributes should state the bounds by name, with the tested values unchanged.

Today PublishingInterval carries ValidValue(2147483647) and InvalidValue(-2147483648, typeof(ArgumentOutOfRangeException)) next to small values like 1000, 1, 0, -1 and -1000. A reader has to count digits to see that these are the Int32 limits. The same pattern repeats across many parameter classes, including GarbageCollectionPeriod, RetrialDelay, ValueAge, ServerDetach, the reconnect delays and the UA timeouts. I want int.MaxValue and int.MinValue in their place. They are compile-time constants, so they are legal attribute arguments, and they produce exactly the same values. Behavior and the attribute-driven tests stay the same.

I am only replacing literals that equal a type bound. Where a long property uses 4294967295 or 9223372036854775807, uint.MaxValue and long.MaxValue fit. Values that are not bounds, such as 4294967294 and 4294967296, stay as literals. I also need to confirm each replacement keeps the same argument type for the attribute overload. The tests driven by these attributes should still pass and keep asserting the same valid and invalid sets.